In the slope tile classes, a local variable called distanceFromBottom actually holds a horizontal distance. Usually that is measured from the tile's left edge, and in the mirrored tiles it is measured from the right edge. The name misleads anyone reading or tuning the collision math. Rename it across the tile classes so each name says which edge the distance is measured from. Collision and slope behaviour must stay the same.

In Tile29's collision check, distanceFromBottom is computed as moddedTileX minus tileLeft. It is a horizontal offset from the left edge and has nothing to do with the bottom. The offset formula, distanceFromBottom/2 plus tileHeight/2, and the comment above it already describe x growing from the left edge. So the code and the comment disagree with the variable name. I'll rename it to distanceFromLeft.

The other tiles need the same treatment, but not always with that name. Tile28 and Tile30 compute tileWidth minus (moddedTileX minus tileLeft), so their value is measured from the right edge and should be distanceFromRight. A blanket find-and-replace would mislabel those. The same goes for moddedDistanceFromBottom in the GetSlopeAtCollisionPoint methods of Tile2, Tile24 and Tile25. The rename is only a name change: every expression, threshold and buffer stays as it is, so snapping should not change. No new test is needed beyond checking that the project still compiles. Any existing collision tests should keep passing unchanged. I should probably still grep the remaining tile classes for leftover uses of the old names.